The player mana bar layout has its numbers hard-coded. It assumes the max-mana artifact adds 6 sections, that a separator gap falls every 10 sections, and that each gap is 3 units wide. These values are repeated in the section layout, the extra-fill count, the background width and the glow/fill computation. If the artifact bonus, the collectibles-per-bar ratio or the separator width ever changes elsewhere, the bar silently stops lining up with the real max mana. The bar should take these values from their authoritative definitions so the visuals always match the gameplay values.

The section-building code starts from PlayerProfile.Current.manaOrbsCollected. It adds a literal 6 when ArtifactIncreaseMaxMana is active, then lays out one mid section per unit. A 3f gap goes after every section whose index is a multiple of 10, and the extra fill images are counted as the ceiling of sectionCount over 10. The background width also adds 3f per extra fill. The fill update repeats the 6 and the 10 to work out how many base-bar widths the current mana covers and how wide the glow is. So the same three numbers are spread across two methods, and each copy has to agree with the others and with gameplay code.

The real risk is drift. The artifact's bonus belongs to ArtifactIncreaseMaxMana, and the number of orbs per base bar belongs to the rage/mana combat settings. Neither belongs in the UI. I'll point the artifact bonus at ArtifactIncreaseMaxMana.INCREASE and every per-bar divisor or modulus at Combat.Rage.CollectiblesPerBaseMaxValue. I still need to check that both exist with those names, that both are integers, and that Combat.Rage really is the right source for mana as well as rage. The separator gap is purely visual, so a SeparatorWidth constant on this class makes sense. Computing the totals once in a shared helper would also work, but plain named constants are the smaller change and keep the existing formulas readable.

Types need care. In the fill computation the sum is already cast to float before the division, so dividing by an int constant still gives a float. In the extra-fill ceiling, the integer division by the constant keeps its current behaviour. The i % modulus still puts the gap after index 0 and after each multiple of the per-bar count, matching the comment. The glow width multiplies a float by the int constant, which is fine. If CollectiblesPerBaseMaxValue were ever zero the modulus and division would throw, but the count of orbs per bar is positive by nature.

The comments mention "10 sections" and "2.6" as worked examples. They stay correct as long as the value is 10, though I may reword them later. SeparatorWidth has to be declared with value 3f so the layout doesn't change. I should also check that nothing else in the class or in other UI still uses a literal 6 or 10 for this purpose.

A test should pin down that with the current values the layout is identical to before. That means the same section positions, the same extraFillCount for 0, 1, 10 and 11 sections (0, 1, 1, 2), and the same background width. With 16 sections at half mana, fillLeft should still be 1.3. Changing the artifact increase or the per-bar count in one place should change the bar in step.